The common helper file reaches the add-in's singleton through a type alias called `Instance`. This makes calls read as `Instance.Instance.RvtDir`, which is confusing and easy to mix up with other members named `Instance`. References to the add-in's directory settings should name the add-in type plainly. Behaviour must not change.

Right now the file aliases `Solveria.Addon.RevitAddon` as `Instance`. Detail generation builds the new family path from `Instance.Instance.RvtDir`, and `CleanTypeCatalogMess` enumerates files in `Instance.Instance.RfaDir`. The type and its static property end up sharing one name, so a reader can't easily tell which part is the type and which is the singleton. It is also an odd alias to keep beside the `Layer`, `Material` and `Parameter` aliases, which exist to settle real name clashes. I'll drop the alias and write `RevitAddon.Instance` at both call sites. The same static property is read, so the resolved paths stay the same.

Two things still need checking. First, `RevitAddon` has to resolve without the alias. That probably works through an existing `using` for `Solveria.Addon` or through the enclosing namespace, but I'll confirm it builds before relying on it. Second, I'll search the whole file for any other `Instance.` uses that went through the alias, since they would break. There is nothing new to test beyond a clean build and a check that the detail and RFA directory paths still come out the same.